When the purchase invoice's net amount differs from the sum of its lines, the warning dialog gets the VAT-change and VAT-reason settings instead of the amounts. The user needs the entered currency and BGN amounts, and the line sum converted at the rate, to see the mismatch.

Right now, when the amounts disagree, the form builds a dlgPurchaseInvDifferentAmount. It calls Setup with recID, sumNetto, the integer values of cbNdsChange and cbVatReason, the isStornofromAnotherInvoice flag, and the "number/date" label. Apart from sumNetto, none of those are the figures being compared. So the dialog cannot show the user how big the gap is, in either currency. I'll keep recID, sumNetto and the label, and replace the three middle arguments with amounts. The first is the no-VAT amount in currency from txtAmountNoVATCurr. The second is sumNetto times the rate in txtCurrRate. The third is the no-VAT BGN amount from txtAmountNoVATBGN.

I'll read each text box through FinFunc.GetObjValDouble with fallbacks. Unreadable amounts become 0. An unreadable or empty rate becomes 1, so the converted sum is just sumNetto. Setup's signature in the dialog has to change to take doubles, and its body probably needs a look too. A test should check the values passed in, including the empty-rate case.